Log entries written through GTrace sometimes name the wrong calling method, especially in optimized release builds, which makes the trace files misleading when diagnosing problems. Each entry from the error, trace and info logging calls should reliably record the real caller, whatever the build configuration or JIT optimizations.

LogWrite builds a StackTrace and assumes a fixed frame layout. Frame 0 is LogWrite itself and frame 1 is the public LogE/LogT/LogI wrapper, so it reads frame 2 as the caller. That only holds if the JIT keeps every one of those frames. These methods are tiny static forwarders, so in optimized code the JIT may inline a wrapper into its caller, or LogWrite into the wrapper. When that happens the frames shift and frame 2 is some unrelated method further up the stack. LogD is empty and never walks the stack, so it needs nothing.

I would rather pin the frame layout than make the frame search smarter, for example by scanning for the first frame outside GTrace. Scanning would change the indexing logic and cost more. Marking LogE, both LogT overloads, LogI and LogWrite with MethodImplOptions.NoInlining makes the existing offset of 2 correct again. Inlining of the user's own calling method is still possible and is outside my control here. A test should call each public method from a known, non-inlined method in a Release build and check the method name that gets recorded.